Editing an existing cost-center/account apportionment entry for a financial title fails or does the wrong thing. The update statement is malformed and has no row filter, so it can break or overwrite every apportionment row. The update should change only the row being edited.

The UPDATE on lanc_fin_titulo_rateio builds its SET list and then ends with "datahora_alteracao = @datahora_alteracao)". That stray closing parenthesis makes the SQL invalid. Even without it, there is no WHERE clause, so the statement would write the same id_lanc_fin_titulo, id_centro_custo, id_plano_conta and vlr_rateio into every row of the table. The fix is to drop the parenthesis, add a space and string concatenation, and filter on the row's key column id_lanc_fin_titulo_rateio. I also need to bind that parameter from obj.idLancFinTituloRateio. Its lowercase first letter is unlike the other properties, and I should confirm it is the actual key property.

Filtering by id_lanc_fin_titulo would still hit every apportionment of the title, so the rateio's own id is the correct key. The optional id_empresa fragment still sits before the SET columns, so its trailing comma stays valid. A test should update one of two rateio rows and check that the other row is unchanged.